Resetting an optic's lifetime while the light is switched on doesn't really start the count over. When the light goes off after that, the time from before the reset is still added to Used_Hours. Also, both the reset and the on/off hour tracking in the lifetime monitor assume that something is listening for lifetime changes, so they break when nothing is. A reset should count usage only from the moment of the reset, and both paths should work whether or not any window has subscribed to change notifications.

The monitor keeps a per-light operation start time in lightOperationTime and a turn-on state in lightTurnOnStatus. When a light turns off, the elapsed time since its recorded start is added to Used_Hours and LastUsedTime is stamped. The reset path writes the new lifetime to the database with UpdateLifeTimeOption.All and refreshes the data table, but it never touches lightOperationTime. If the light is on during a reset, the off transition later adds the whole on-period, including the part before the reset. Both the reset path and the hour-accumulation path also call LightLifeTimeChangeEvent() directly, so with no subscriber the delegate is null and the call throws.

The fix is to set lightOperationTime[lightLifeTime.LightInfo] to DateTime.Now inside the success branch of the reset, so the in-progress session is measured from the reset. I keep it inside that branch because a failed database write leaves the old Used_Hours in place, and the old start time should stay with it. I considered clearing the turn-on status instead, but then the post-reset usage would never be counted. The two event calls become null-conditional invokes.

The tests need to pin down both behaviours. In the existing lifetime test, I turn the coaxial light on, wait a couple of seconds, reset, and switch everything off with btnoffall; Used_Hours must stay under one second's worth of hours. In a separate test I use reflection to null out the event's backing field, then reset and toggle the light. Nothing may throw, and Used_Hours must read exactly 0.0 after the reset. The original subscribers are restored in a finally block. A last off call after a sleep confirms the value still stays near zero.